The locale JSON becomes invalid or garbled when a locale's values hold backslashes or double quotes, such as a flag path like Images\Flags\en.png or a native name with quotes in it. Every locale field should read back exactly as configured, so the client can parse the list.

LocaleInfo.ToJSON appends the locale's fields into a StringBuilder as a JSON object. The values probably go in between quotes as they are, with no escaping. A backslash in FlagUrl then starts a bogus escape sequence, and a quote in NativeName ends the string early, so the object no longer parses. I want each value escaped as a JSON string literal. I will not reuse the pattern from the state-name helper, which HTML-encodes and then doubles backslashes. HtmlEncode would turn a quote into an entity, and the parsed value would no longer match what was configured. Escaping should cover every field ToJSON writes, not only the two that show the problem.

The test builds a LocaleInfo with a backslashed flag path and a quoted native name. It runs ToJSON on a fresh StringBuilder and parses the result with JObject. It then checks that "flag" and "native" come back equal to the inputs. A strict parser catches malformed output, and comparing the values catches over-escaping. The test file needs System.Text and Newtonsoft.Json.Linq imports.